The SuNing price sync has two problems. First, if a product page never finishes loading, the sync hangs forever, and every SKU after it is stuck. Such a page should be given up after a bounded wait, and the run should carry on with the next SKU.

Second, price extraction is sloppy. Prices written with thousands separators, such as 1,299.00, are not captured as the full number. The stored price should be the complete value with the separators removed.

Right now, after `myBrowser.Navigate`, the loop keeps calling `Application.DoEvents()` until `ReadyState` reaches `Complete`. There is no exit other than completion, so one stalled page blocks the whole sync. It is also a hot spin with no sleep.

I'll give each page a deadline of 60 seconds, computed once before the loop. The loop checks the deadline only while the page is still incomplete, and sleeps briefly between `DoEvents` calls so it doesn't burn a CPU core. After the loop, if `ReadyState` still isn't `Complete`, I call `myBrowser.Stop()` so the old load doesn't linger into the next navigation. Then I `continue` to the next SKU, which matches how the error-title page is already skipped with nothing stored. I considered a timer or the `DocumentCompleted` event instead, but that would restructure the method. A deadline inside the existing pump is the smallest change. Using `DateTime.Now` is fine at this granularity.

For the price, the pattern `\d+.\d{2}` leaves the dot unescaped, so it matches any character. With input like "1,299.00" it would probably match "1,29" and never reach the decimal part. The new pattern starts with a digit, allows digits and commas after it, then requires a literal dot and two digits. I then strip the commas before calling `AddPriceOnSaleByStyle`.

Tests should cover:
- "1,299.00" is stored as "1299.00".
- "199.00" is unchanged.
- A string without a real decimal point, such as "1994", no longer matches.
- A page that never completes is skipped once the deadline passes.